In the FileListBox user control, the private flag that stops Initialize from hooking up event handlers twice has a vague name, StuffAlreadyAdded. It should be renamed to say what it tracks, so the guard is clear to readers and fits the class's m_ prefix convention for fields.

Initialize clears the image list box's context buttons. Then, only if StuffAlreadyAdded is false, it subscribes to several events, such as imageListBox.KeyDown and Items.ListChanged, and sets the flag to true. That makes a second call to Initialize skip the subscriptions, so handlers are not attached twice. The behaviour is fine. The name is the problem: "stuff" says nothing, and the field breaks the m_ prefix used by neighbours such as m_ViewerController. I'm renaming it to m_HandlersAttached, which states what the guard protects. The existing Norwegian summary comment and the English inline comment already describe it that way.

This is a pure rename. The field is private, so the only references should be the declaration, the check and the assignment in this file. A quick search should confirm nothing else touches it. No logic changes, so no new test is needed beyond the project still building. An existing test, if any, that calls Initialize twice and checks each handler fires once should still pass.